The bloom setup picks shader passes by bare numbers (0, 1, 2 and 3) for the prefilter, the anti-flicker prefilter and the two downsample blurs. That is hard to read and breaks silently if the shader's pass order changes. Bloom should select its passes by name.

Right now the prefilter blit picks pass 1 or 0 depending on settings.antiBrightFlicker. Inside the pyramid loop, each level blits fromID into midID with pass 2 and then midID into toID with pass 3. Nothing says which number means what. If a pass is reordered in the shader, the wrong one runs and nothing fails. I'll use the named Pass values instead: BloomPrefilter, BloomPrefilterAntiFlicker, BloomHorizontalDownsample and BloomVerticalDownsample. Each one is cast to int, because Blit takes an int pass index.

Behavior only stays the same if those names map to exactly 0, 1, 2 and 3. So I still need to check the Pass enum's declaration order against the shader's pass order. It should also be checked against any other Blit calls that use Pass. The ternary keeps the same choice as before, just with names. A quick check that bloom output looks the same, with anti-flicker on and off, should confirm the mapping is right.